The test fixture that stands up a folder of scratch databases (VELVATIX.Mdb, Catalog.Mdb, store.mdf, velvatix.sdf and others) for the web-service tests is called TestDb. The name suggests a single database, which misleads anyone reading or writing tests. The suites should refer to the fixture by a name that says it is a set of databases, with no change to how any test behaves.

Across the test classes, TestDb is created in a Using block or by a Shop helper. Tests run Exec against several named database files in its Folder, and one copies Catalog.Mdb to Brakes.mdb inside that folder. So the fixture is really a folder of databases, and the singular name no longer fits. I am renaming the type to TestDatabases. In this file that means the return type and the construction in Shop, and the Using line in CatalogListNamesEachCatalogButTheList. The same edit has to reach every other suite, including Job01Pricing, Job08StoreToHeadOffice, Job09StoreLevels and OutsideDataJobs, along with the fixture's own declaration.

I considered adding an alias so the old name keeps working. I decided against it because VB has no tidy type alias across files, and two names for one thing would just keep the confusion alive. The members stay the same: Exec, Folder and Dispose behave as before, so none of the tests need new assertions. The check that matters is that the whole project compiles with no TestDb left anywhere, including doc comments and helper parameters such as Location and Dx. After that, the existing tests should pass unchanged.